The first-time tutorial only works when something calls its steps by hand. In the game scene its objects are blank and unconnected. Opening level 0 for a new player does not bring in the lesson's poppler. A tap on the board never reaches the lesson. Each lesson's continue just closes its popup, and nothing starts the next step. The boost lesson has no proper place in the scene at all. I want both lessons to run by themselves from the scene: the first poppler comes in, the tap where the lesson points throws the popper there and pops it, and each continue leads to the next step in order. The host program should also be able to ask where the lesson points, so a scripted run can tap there. Until this works, the tutorial is not exercised the way a player meets it.

Right now the scene builds the FTUE popups in a loop under `FTUEGameHolder`. Each popup gets a continue `ButtonAnimationEvents` that closes it, reopens the holder and, as a purchase exit, lets time go on. That is all a continue does. `Press` plays the press animation and its end, and nothing else. `Tap` always hands the pointer click to `board`. The tap-to-continue button is a bare `Button` under the game holder. The candy gift sits directly under that holder too. The spawn positions are at (0,300) and (±200, …), probably well away from where level 0's own poppler is, so a spawned unit would not land where the last pop ring still is. The tests get around all this by calling `SpawnOnePoppling`, `FTUEPositionPopOnButtonClick` and `StartSpawnMultiplePopplings` themselves. That checks the handler's methods, not the tutorial as the scene wires it.

What is missing is the inspector wiring: the onClick targets and the holder clip's animation event. Calling the handler methods directly is what the tests already do, and it proves nothing about order. I'd rather have the host keep its own map from a button's GameObject to an action. `Press` and `Tap` then run that action after the press animation or pointer click, the way Unity fires a button's onClick listeners. The map is cleared in `Build`, so a rebuilt scene carries no stale listeners. Some listeners pass an argument, such as `SaveTutorialIsEnabled(false)`. So `Call` takes params and looks the method up by `Type.GetTypeArray(args)`. With no args that is an empty type array, the same lookup as before. A null argument would break it, but every argument I pass here is a bool. For the clip that brings in the first poppler, I add a small component that starts a coroutine on enable and fires its action one frame later, like an animation event a frame into the clip.

Level 0's intro gets a board-sized touch area with its own `TouchBGHandler` marked `isFTUE`, sharing the board's RT and camera. While it is clickable, `Tap` sends the click to it instead of the board. Its onClick then throws the popper and hides the intro, so the handler stores the touch position first. A helper reports where the lesson points. It scans the units for `isFTUEUnit01` and returns false once the touch area is gone, which lets the host program replace its first tap.

The lessons are rebuilt in the order they come, each with its next step as its continue's onClick. One pop leads to spawning several popplers. The chain-pop lesson has no follow-up. Chain over leads to the star lesson, and the star lesson saves the tutorial as done. Then comes the candy gift's tap to continue, which turns on select-boost. After it come use-candy, the special pop, its effect and the burn chain, and the last of these saves and clears the boost lesson flags. The boost objects move under a new `FTUEBoost` holder on the player, and `FTUESelectBoost` points at the use-candy popup.

One edge case is the chain-over continue. If it stayed a purchase exit, time would run again before the star lesson shows, so I turn that flag off for it alone. Another is press order. The listeners run right after `PlayAnimation`, before the step and `EndOfAnimation`. A listener that opens the next popup therefore runs before the continue closes its own popup and reopens the holder, and I need to check that the closing doesn't hide what was just opened. The pfx holder assignment only moves up.

The test should launch, play level 0 with the tutorial on, and check that the holders show and a flagged poppler falls straight down. It then taps where the lesson points and checks that the touch position matches, that no pop was counted as a tap, and that the lesson no longer points. Last, it runs until the one-pop lesson shows, with the unit gone, time at zero and no exceptions.